When the IP lookup page cannot be reached, the page-IP helper returns the raw exception message, which callers then treat as if it were an IP address. It should return a plain "N/A" when no IP can be obtained. The web response should also be released even if reading it fails.

Right now the method fetches the GetIP page, reads the body, and calls resp.Close() only on the success path. If ReadToEnd throws, the response stays open until the garbage collector gets to it. Every failure, whether a proxy refusal, DNS error or timeout, lands in catch (System.Exception E) and returns E.Message. That message comes back through the same string return as a real address, so a caller cannot tell an IP apart from an error without parsing the text. I'm wrapping the response in a using block so it is disposed on every path, with RetVal declared outside the block and req.Abort() kept after it. The catch becomes a bare catch that returns "N/A", a fixed sentinel callers can compare against.

The sibling helpers GetIPInfoFromQQ and GetIPADD have the same shape, so they get the same treatment, and GetIPInfoFromQQ's doc comment needs updating to mention N/A. The generic POST/SOAP helpers are the opposite case. There the error text is being dropped so that a WebException reaches the caller, and their test changes from expecting "404" or "(500)" in the returned text to expecting a throw. For these lookups, the test should point DefaultWebProxy at a dead port and assert that all three return "N/A".